The forms open their DataGate files through Globals.FerliDB, but the database connection is moving to Globals.ValneroDB. Stjornskra and the other forms should open their files on the ValneroDB database. That way every file reads from the intended source, and no form is left pointing at the old one.

In Stjornskra's load path, IC0000P, AM0004P and AM0005P each open against Globals.FerliDB just before NA_I_Rec runs. NA_I_Rec reads from all three, so it needs them open on the right database. The fix is to pass Globals.ValneroDB to each Open call and keep the access modes (204 for IC0000P, 128 for the other two) and the remaining arguments as they are. I am not redirecting FerliDB itself to the new target, because the other forms use the name too. Moving every call site to ValneroDB keeps each Open consistent with the name the project is adopting.

The same replacement has to go into every form that opens files: Adsetur, Uppfaerslusaga, Nafnognetfang, EruGoturOK, Samtolulisti, HreyfingarEinn and PelsaTix. I still need to search for any remaining FerliDB references, including Close calls or connection setup. I also need to confirm that Globals.ValneroDB is defined and connected before these handlers run. A test should check that Stjornskra loads and NA_I_Rec returns records with all three files open on ValneroDB.